When production orders are added to a PPS cost-allocation session with the macro BelegZuordnungPpsInsertFaBelegeToErfassung, the macro's _FilterKostenart filter value is ignored. The inserted rows never receive the requested cost type, so users have to set it afterwards by hand for every production order. The cost type passed in _FilterKostenart should be written to each newly inserted row. Rows should keep that value when the session is later refreshed with BelegZuordnungPpsUpdateFaBelegeToErfassung. When no cost type is given, inserting should behave as it does today.

Today the insert macro passes the range, article number, variant and the "not finished only" flag down to BelegZuordnungPpsHelper.InsertBelegZuordnungFaBelege. The macro still has filterKostenart and never forwards it. The helper gets the existing session items, fetches the selected production orders through GetSelectedFaBelege, and merges the two lists. Nothing in that path writes a cost type onto the new items, so whatever GetSelectedFaBelege returns for Kostenart is what ends up in abaTmpZusatzkostenBelegZrdngPps.

I am adding a kostenart parameter to the helper and passing filterKostenart from the macro. In the helper I materialise the selected list and, only if kostenart is non-empty, stamp it onto each new item before the merge. I could push the cost type into GetSelectedFaBelege or into its query. But that method is a data-selection routine, and the cost type is a user choice, not something read from the production order, so setting it in the helper seems cleaner. The empty-check keeps today's behaviour when the filter is absent. Whether Merge keeps the new item's Kostenart or the existing row's when a production order is already in the session still needs a look, because that decides what re-inserting an existing row does. Any other callers of InsertBelegZuordnungFaBelege have to be updated for the new signature.

The existing ZK-07 test in this file is the natural place to pin this down. The insert call gains _FilterKostenart=FRACHT. After 6001 is marked finished and the update macro runs, the query also reads Kostenart. The test expects both 6001 and 6002 to carry "FRACHT", next to their finished flags of -1 and 0. That covers the cost type being set on insert, and being kept by the update, which refreshes rows rather than adding new ones. I am also updating the comment above the test to mention the cost type.